When a collection is downloaded, the progress ring never visibly fills, even though the percentage text counts up. Asking to download a collection whose effects are all already on disk never reports completion. Both need fixing so progress shows and completion is always signalled.

The play test already waits for Animals/Downloading and a non-zero Animals/Percent. In CollectionViewDownloading, the update step writes the truncated percentage into _textProgress but leaves _imageProgressFill.fillAmount at zero, so the ring stays empty. The reset sets only _currentProgress and the fill. It leaves _currentProgressInView, _isCompletedDownload and progressSpeed at their old values, so a second download probably starts from a stale state. In DataLoader.DownloadAssets, completion fires from the per-effect callbacks. When every effect is already present, no callback runs and onCompleted is never called.

I will set the fill from _currentProgressInView next to the text, and reset all progress state. When maxCallBacks is zero, DownloadAssets should verify the collection and call onCompleted right away. Adding an artificial callback would be more roundabout. The per-effect aggregator should also AND the results, so that one failed file is not hidden by a later success. The tests should assert that fillAmount is positive during a download, and that calling DownloadAssets again on a collection already downloaded completes at once.